In the axis settings dialog, refreshing the max, min, center and span boxes changes the axis range itself. Each box shows a rounded value, and that rounded text is read back as if the user had typed it, so the range drifts. Refreshing the boxes should leave the exact range alone while the graph still gets the current range.

Today UpdateDisplay calls ChangeDisplay on MaxValueTextBox, MinValueTextBox, CenterValueTextBox and SpanValueTextBox in turn. Each rewrite probably raises ValueTextChanged. That handler parses the box text and, for the max box, assigns the parsed value to m_Max, and probably does the same for the other boxes. The text is rounded, so m_Max or m_Min takes the rounded number partway through the refresh. The center and span written after that are then worked out from the already rounded range. Feedback from the display has become the source of truth.

I'll add a m_UpdatingDisplay flag that UpdateDisplay sets while it writes. When the flag is set, ValueTextChanged skips the assignment branches but still runs its later code, so the range keeps being passed to the graph. I'm not unhooking the handler, because that would also skip that later step. UpdateDisplay saves the flag's previous value and restores it, so a nested or reentrant refresh doesn't clear it too early. A test should set a range with more digits than the boxes show, trigger UpdateDisplay, and check that m_Min and m_Max are unchanged and that the graph still receives them. Text the user actually types must still update the range.